When the trial check obtains a new trial token, it verifies that token's signature on receipt and then verifies the same token again immediately after saving it. The token should be verified once, with the claims from that verification used, while the outcome of the check stays the same.

Right now `Check` fetches a token when `state.TrialToken` is blank. It calls `LicenseSignature.TryValidate` on `response.token` and discards the claims with `out _`. It then stores the token, saves the state, and falls through to a second `TryValidate` on `state.TrialToken` purely to get the `SignedLicenseClaims`. Both calls use the same public key and the same `trustedNowUtc`, so the second call probably repeats work that has already succeeded.

I'll declare `claims` right after reading the trusted time and capture it from the first validation. The validation of the stored token becomes an `else if` branch, so it only runs when a token was already present. The compiler's definite-assignment rules confirm that `claims` is set on every path that reaches the later code.

The two failure returns keep their current behaviour. The fresh-token path still returns `VerificationRequired` with `Messages.InvalidSignedToken()`. The stored-token path still returns an empty `TrialResult`.

Tests should cover both paths. On the fresh-token path, the result and the saved state should match today's, and validation should run once. On the stored-token path, behaviour should be unchanged.